Saving or updating a customer note through the note API stores the text the wrong way round. The RTF-stripped plain text ends up in the main text field, and the raw RTF goes into the no-RTF field. Notes should keep their RTF in the text field and their plain text in the no-RTF field. Then clients reading a note get back the original formatting plus a usable plain-text version.

In NoteHelper, both the create path and the update path assign `Text` from `RTFHelper.PlainTextFromRtf(packRtf, context, note.Note)` and assign `TextNoRTF` from the raw `note.Note`. The names say the opposite. So a posted RTF note loses its formatting in `Text`, and `TextNoRTF` holds RTF control words. The fix is to swap the two assignments in both places. `Text` gets `note.Note` as sent, and `TextNoRTF` gets the converted plain text. The update keeps its `note.Note != null` guard, so a patch without a note still leaves both fields untouched. A plain, non-RTF note should come through the converter unchanged, so both fields end up equal. That is probably what `PlainTextFromRtf` does already, but it is worth confirming.

The tests should check several things. A posted RTF note reads back with its RTF in `note` and the plain text in `noteNoRtf`. A patched note stores both columns the same way. A plain note reads back identical in both fields. The existing test that counts every row has to be narrowed once it posts a second note.